Several internal members in the graphics code have names that don't say what they do. The path's content stream accessor, the matrix rotation-angle method and the matrix scale method all carry misleading names, and that makes drawing, clipping and text-measurement code hard to read. Rename them to describe their behaviour.

In this file, both the path-drawing routine and the clipping routine copy the path's recorded construction operators into the content stream. They do it through a property called OrderProcess, which returns a PdfBlockStream. That name says nothing about a stream of path operators. The same name is also used on PdfMatrix for a method that returns Math.Atan2(m12, m11), which is the rotation angle in radians. PdfMatrix also has an InsertActivity method that returns a PdfPoint used as scale factors. Sharing one vague name between unrelated members is the main source of confusion. I'll rename the path property to PathStream, the matrix methods to GetRotationAngle and GetScaleFactors, and update every caller: the two sites here, the matrix's own rotation code, the font-width calculation, and the Pcl text and bounding-box code.

I'm doing pure renames instead of wrapping the old names, because the members are internal. Behaviour must not change. After the renames the build should still compile. Existing drawing and clipping tests should produce byte-identical content streams.